In the audit-writing section of the SMP barcode integration, the dictionary that collects, for each message resource ref, the data class and association type guids it touched has a cryptic name, `candStoT`. Anyone reading or maintaining the audit code has to work out from the surrounding loops what it holds, even though there is a comment explaining it. I want the name to say what the map contains and what it is keyed by, so the audit logic reads clearly. Behaviour, including the audit rows written, must stay exactly the same.

Right now the audit block builds a `Dictionary<string, Set<Guid>>` called `candStoT`. It is filled in two passes. The first walks each data class node's `data/resource` children and adds the node's `guid` under each `resourceRef`. The second walks the association nodes and adds each `typeGuid` under its `parentResourceRef`. Later the prepared audit command loops over the dictionary's entries to write one audit row per resource. The name tells a reader nothing. It is unclear what "cand" or "StoT" stand for, and the preceding comment is the only hint. So the fix is a name that states both the key and the value: audit type guids, grouped by resource ref. `auditTypesByResourceRef` does that.

I am limiting this to a pure rename rather than also tidying the ContainsKey/Add/index pattern into a TryGetValue form. Mixing a structural change into a readability change makes it harder to confirm nothing moved. The `auditTupple` loop variable is also awkwardly spelled, but I am leaving it for now to keep the scope to the one variable. I need to change every reference: the declaration, both population loops (three uses each), and the foreach over the prepared command. The variable is local to this method, so nothing outside it should be affected, though a quick project-wide search is cheap insurance.

There are no new edge cases because the logic is untouched: duplicate guids still collapse in the `Set<Guid>`, and a resource ref seen in both passes still gets one entry. Compiling proves the rename is complete. If an audit test exists, it should still show one audit row per distinct resource ref with the same type guid set as before.